When an appointment is cancelled, the cancel also cancels the appointments linked to it, but the action log does not match. It records at most one extra entry, for the slot this appointment itself points to through linked_to. Each appointment that is actually cancelled alongside it gets no entry. Every appointment the cancel touches should get an action log entry, so the history shows who cancelled what.

Today, after the cancel update, Cancel logs the appointment and then runs linkedAppointmentIdSql. That query reads COALESCE(linked_to,-1) for the appointment itself, and if the result is not -1 it logs that id too. This goes the wrong way. The cancel is documented as cancelling "any appointment linked to it", which probably means rows whose linked_to equals this appointment_id, and I should confirm that against the update SQL. Instead the log picks up the parent slot this appointment was created from. That parent is probably not cancelled at all, yet it gets a log entry, while the children that are cancelled get none. ExecuteScalar also allows only one id, even though several appointments can link to the same one.

I will reverse the query so it selects appointment_id where linked_to = @appointment_id. No match simply means no rows, so the -1 sentinel goes away. I will read every id into a list first and log afterwards. That way the reader is closed before appointmentActionLogQuery executes on what is probably the same connection and transaction. The file may need using directives for List and DbDataReader, which still needs a look. A test should cancel an appointment that has two linked children and expect three log entries. It should check that cancelling an unlinked appointment logs once, and that a parent referenced through linked_to is not logged.